When the CAD side reports an item's type and handle under its own property keys, the item row's object type and reference stay empty. These values should fill ObjectType and Reference just as the ObjectType and Reference properties already do, so CAD-sourced items show correct type and reference.

The switch over prpValue.Key fills itemRow.ObjectType only for EntityPropertyType.ObjectType and itemRow.Reference only for EntityPropertyType.Reference. Properties keyed as CadObjType or CadObjHandle match no case there, so they are probably dropped and the row keeps whatever it had before, most likely empty. The CAD integration uses those keys for the same concepts, so the data is present but never lands in the row.

The simplest fix is to let CadObjType fall through to the ObjectType case and CadObjHandle to the Reference case. A comment should note why. A separate mapping step before the switch would be more code for the same effect. The CadObjType and CadObjHandle members have to exist in the EntityPropertyType enum, which is one of the other files changing. One edge case: if an entity carries both ObjectType and CadObjType, the one processed last wins, which depends on the order of the property collection. A test should check that a property set holding only the CAD keys yields a row with ObjectType and Reference filled in.